Floating reward text sometimes never fades out. At high frame rates it stays fully opaque, and how fast it rises depends on the physics timestep rather than real time. It should fade away in about the same time at any frame rate.

In Update, `alpha` is an int and each frame subtracts `(int)((1000f * Time.deltaTime) / duration)`. With `duration` at 5, a frame shorter than 5 ms gives a fraction below one, and the cast truncates it to zero, so the text never fades. The rise also uses `Time.fixedDeltaTime` inside Update, which ties speed to the physics step instead of frame time. Clamping the step to at least 1 would make fast machines fade too quickly. Storing `alpha` as a float lets the fractions add up, and the only cast, to byte, happens when the face colour is written. I also move setup from Start to Awake so the defaults are in place as soon as the object is created. That is probably so they cannot overwrite values set right after spawning. What happens once `alpha` drops below zero, and what hides the object, still needs a look.

A test should run frames with a short sleep, so each frame fades less than one unit. It then checks that the text object is deactivated within a few seconds.